The watch face time layout control breaks when its model is assigned at the wrong time. If WatchTimeModel is set before the view has finished inflating, updating the display hits child views that are still null. Assigning a null model also throws. The control should accept a model at any point, and accept null, without crashing. A model assigned early should appear once the layout is ready.

Today the WatchTimeModel setter detaches OnPropertiesChanged from the old model, stores the new value, subscribes to it without any check, and then calls UpdateView. Passing null throws at the subscription. The existing comment even says so. UpdateView only checks that watchTimeModel is non-null and then works on child views such as timeLayout. Those are found in OnFinishInflate, so a model set earlier from code or binding makes UpdateView touch null views. I'll guard the subscription with a null check, so a null model just leaves nothing attached.

For the early-assignment case I could defer or queue the model. The simpler fix is to have UpdateView also require timeLayout to be non-null, and to call UpdateView at the end of OnFinishInflate after the views are found and the root is added. An early model is then silently skipped and applied once inflation completes. A model set afterwards updates immediately, as before. I'll update both comments to match. Tests should cover three cases: setting null without an exception, setting a model before inflation and checking the view reflects it afterwards, and swapping models so only the new one raises updates.